The guild screens in the Unity client no longer compile against the current shared game library. Guild creation, guild info, the edit popup and the member action list still use the client's old guild type, guild role and invite-response enums. They also assign the GameDefinitions limits and costs straight into int fields and parameters, which those constants no longer convert to implicitly. The client should build again. Its guild behaviour should not change: the same type and role values go to the server, the same create cost is charged, and the same text limits apply.

Today the create panel maps the three selectionType indices to eGuildType.ANYONE, INVIDUAL_ONLY and CLOSED. It marks the creator as eGuildRole.Leader in the local summary. It passes GameDefinitions.DEF_GUILD_CREATE_COST straight to Set_ByCheckInv, to purchaser.Check, and, negated, to InventoryHelper.Add. It also feeds the name and intro message length constants into characterLimit and the join-rating count into a local int. The info panel, the edit popup and ActionList have the same pattern. ActionList uses UserGuildRole and GuildInviteRespondCode. The client-side enums duplicate what the shared protocol already defines, and the GameDefinitions constants now seem to have a type that is not int, probably unsigned or wider. So every implicit conversion breaks.

I want the client to use the shared definitions directly and not keep a second copy. That means GuildType with GLT_ANYONE, GLT_INV_ONLY and GLT_CLOSED, GuildRoleType with GRT_MEMBER, GRT_ELDER, GRT_LEADER and GRT_NULL, and GuildInviteResponseDto.Respond for the invite result. Each of these values is cast to or from int and sent over the wire or compared with server data. So the thing that matters is that each old name is replaced by the shared member with the same meaning, not just the same spelling. I still need to check that the numeric values line up. If they do not, I have found an existing mismatch and the new code is the correct one. I could instead redefine the old client enums as aliases. That would keep a copy that can drift again, so I would rather delete the dependency.

For the constants I will add explicit (int) casts at each use. I will not change the fields they feed, because characterLimit, the purchaser and InventoryHelper all take int. The negation needs care. I have to write -(int)DEF_GUILD_CREATE_COST so the cast happens first. If the constant is unsigned, negating it before the cast would widen the result or wrap around, and the inventory would get the wrong delta. The cost values here are small, so the cast itself loses nothing. I should still confirm that nothing in GameDefinitions that I cast is larger than int.

The invite-response switch in ActionList also needs a look. Today AlreadyHasInvite shows the "no guildfort" message. With the shared enum that case becomes r_no_guildfort, which finally matches what the message says. r_ok, r_already_in_guild, r_already_invite and r_fail map onto the other four messages. Any code not listed still leaves locId at MSG_NULL.

Several files also declare an EventHandler alias to TelreVo.Ninja.Net.EventHandler, and one imports TelreVo.Ninja.Game.Dtos. I will remove them wherever they are no longer needed, because they can clash with or shadow System.EventHandler and the shared DTO types. The rest of the client probably has more references to the old enums, in the guild panel and the left panel for example. Those need the same treatment, and I will search for every use of eGuildType, eGuildRole, UserGuildRole and GuildInviteRespondCode before I consider this done.

A test should pin down four things. Selection indices 0, 1 and 2 must produce the shared anyone, invite-only and closed values, in both create and edit. The creator's cached role must be the leader value. The inventory delta on create must be exactly the negative of the create cost. ActionList's promote, demote and kick requests must send the leader, elder, member and null role ids. Each invite response code must resolve to its matching message.